The code that downloads a textbook's chapter knowledge points uses variable names that don't describe what they hold. The request is called updateBook and its result updateResponse, which suggests updating a book rather than fetching knowledge points. This is part of a wider cleanup of misleading or misspelled names in the utility code. The goal is clearer names with no change in behavior.

After inserting the code_chapter rows for a book, this method builds a GET request from Dictionary_GetKnowledgesOfTextbook and sets the bookID URL segment to book.ID. It then calls RestHelper.Instance.Execute in a do/while loop until IsSuccess is true. Finally it inserts each code_chapter_knowledge from Data into the code_chapter_knowledge table, with BookID set. The names updateBook and updateResponse look like they were carried over from some update step. They make the knowledge fetch read as a book update. I'll rename them to knowledgeRequest and knowledgeResponse so they match the generic type and the target table.

Both names are locals, so only their uses inside this method change, and nothing outside the method depends on them. The retry loop, which keeps retrying with no limit on failure, stays exactly as it is. This is purely a readability pass, and fixing the loop belongs in a separate change. There's no new behavior to test. A successful build, plus the existing sync path still filling code_chapter_knowledge with the correct BookID, is enough to confirm it.